Several nested settings objects on our data-contract classes are null by default: the report view, the email configuration, the WhatsApp business info and the weigh-scale settings. Code that reads their members throws null reference errors. These objects should always exist so that callers can use them without null checks.

Right now the fields view (AbIReportView), email_config (EmailConfig), waba_info (WabaInfo) and weigh_scale (WeighScale) are declared with no initializer, so a freshly constructed object holds null in each. Any consumer that reaches into one of them, for example to read email or scale settings, has to guard first or it crashes. Nearby fields such as vendor_for_parent_company already use the pattern "= new AbIIDValue()", so initializing at the declaration matches how the file already does this. I prefer that to adding null guards at every call site.

One caveat: DataContractSerializer does not run field initializers or constructors when it deserializes, so an object rebuilt from a payload that lacks these members can probably still hold null. That needs a look, possibly an OnDeserializing hook. The nested types also need public parameterless constructors. A test should construct each owning class and assert that the four fields are non-null, and it should check that the deserialization path behaves the same way.